The credit note lines view model in ObsaLin.Applications still points at the old Velvolor framework. Its usings, the injected navigation and interaction service types, and the fully qualified SummaryVM type in both the property and the constructor all use Velvolor names. The framework has been renamed to Grassland across the codebase, so this class no longer lines up with the rest of the module and will not build against the renamed assemblies. I want it moved onto the Grassland namespaces and types, with its behaviour unchanged, and with any imports it no longer needs dropped.

This class, CreditNoteLinesVM, pulls in framework types through a block of Velvolor usings. It also takes VelvolorNavigationService and VelvolorInteractionService as Unity [Dependency] properties, and it names Velvolor.Enterprise.Applications.SummaryVM explicitly in both the Summary property and the constructor. The other view models in ObsaLin.Applications are being moved to Grassland at the same time. For example, they now take GrasslandNavigationService, GrasslandInteractionService and IGrasslandSecurityGuard. So this file has to follow, or it will reference types that no longer exist under the old names.

The fix is a straight rename. Every Velvolor namespace import becomes the Grassland equivalent, namely Infrastructure, Enterprise.Domain, Enterprise.Domain.DTO, Enterprise.Applications, Foundation, Enterprise.Common, Applications, Infrastructure.Navigation and Declarative. The two service properties switch to the Grassland-prefixed types. The fully qualified SummaryVM references become Grassland.Enterprise.Applications.SummaryVM. I'm keeping the full qualification rather than trimming it to SummaryVM. It was there in the first place, probably to avoid a name clash with another SummaryVM reachable through the imports, and removing it risks an ambiguity error.

Velvolor.Services.DTO and Velvolor.Enterprise.Common.DTO have no Grassland replacement in the renamed set I'm applying here. I plan to drop them rather than rename them, the same way one of the sibling files drops two Infrastructure namespaces outright. I still need to confirm that nothing in this class uses a type from those namespaces. If something does, the build will tell me, and I'll add the right Grassland import back.

This is only a namespace and type-name change. The constructor logic, the dependency properties and the collections stay as they are, so credit note behaviour should not move. Unity resolves dependencies by type, so the Grassland service types need to be registered in the container. That is probably done elsewhere in this migration, but I should check it. A test should build the view model through the container and assert that NavigationService, InteractionService and Summary are populated. It should also confirm that a missing TaxTableSelection still leaves construction working.